Facility config rows carry nothing about how buildings fight. Building health and defence damage are missing from the data, so a battle has no designer-set values to read for them. Monsters are getting the same treatment in this round of work: their health, damage, attack, range, speed and favourite target are moving into data. The facility table should gain a per-level health value for every building and a per-hit damage value for defences. Each level of each building can then be tuned in the spreadsheet like the rest of the facility data, with no code edits.

Today the facility template reads twenty columns per row, indices 0 through 19. The last ones are Range, CloseRange and AttackID. The class exposes them through read-only properties set in a private constructor, and the loader builds each instance positionally from the parsed row. It then adds the instance to msTemplates keyed by TemplateID, and Add throws on duplicates. Nothing in the row describes how much punishment a building takes or how hard a defence hits. Any battle code that wants those numbers has to invent them. On the monster side that is visibly what happened: hard-coded multipliers of level. That side is now switching to data.

The need is simply two more columns. I'll follow the existing pattern exactly. I add private fields mHealth and mDamage, extend the constructor with Health and Damage at the end, and add read-only float properties. In the loader I parse row[20] and row[21] with IConfigTemplate.ToFloat, the same helper used for Range and CloseRange. Floats match the monster template's new Health and Damage, which are floats too, and the AttackTarget and AttackCaster fields they feed. The columns are appended rather than inserted so every existing index stays put. I'm not inventing a separate battle-stats table keyed by TemplateID. Per-level values belong with the rest of the level row, and the monster template does the same thing.

Edge cases. Damage means nothing for a non-defence building such as a storage or the staircase. The data will probably hold 0 there, and I'll say in the summary comment that only a defence deals Damage. The larger risk is the data file itself. If the shipped facility table still has twenty columns, row[20] throws at load and takes all facility templates with it. The sheet has to gain both columns in the same change. I should also check how ToFloat treats an empty cell, because designers may leave Damage blank for non-defences.

Other things need to change. Wherever battle units are built for facilities, probably BattleUnit.AttachToFacility or whatever it calls, has to start using Health for HealthMax and Health. It has to use Damage for the caster, mirroring what Monster now does with template.Health and template.Damage. That code needs a look to see whether it currently hard-codes values. Anything else that constructs FacilityTemplate positionally would break. The constructor is private, though, so the loader is probably the only caller.

A test should load a small facility table with twenty-two columns. It should check that Health and Damage round-trip for a defence row and a non-defence row, that fractional values parse, and that a row missing the new columns fails loudly rather than yielding zeros silently. A battle-level check should confirm that a registered building's AttackTarget gets its HealthMax from the template.